Two tests in the service test class break depending on run order. One counts custom media catalogs, and the other checks that the repositories converter keeps the data folders. Media catalogs that other tests leave in the master and custom folders get counted or converted as if they were old-version data. Each test should start from known folder contents so it passes whatever runs before it.

The first test registers a Kurofune TaurusC3 machine and adds one custom media through MediaFileManager's GetCustomMediaFile. It then counts catalogs under CommonConstants.CUSTOM_FOLDER, so any catalog another test has written there gets counted too. The converter test creates the kept folders (MASTER_FOLDER, CUSTOM_FOLDER, SETTING_FOLDER, USER_FOLDER, PDF_USER_FOLDER, APPLICATION_LOG_FOLDER) and expects RepositoriesConverter to keep them and delete everything else. Catalogs already in the master and custom folders come from the current version and are not the old layout it converts, which probably trips it up. The new job tests add master and custom media through LocalFileService, and they run in the shared data-folder setting, so leftovers are now likely.

The fix I want is to delete those folders recursively at the start of each test, only if they exist. Each test would then own the state it starts from, and I would not have to make every other test clean up perfectly. I still need to check that nothing in these tests or their collection expects those folders to survive. Deleting before the try block does not cover the case where setup throws, since the delete comes after the setup lines. The tests should still assert the same counts and kept folders, now from a clean start.